The trend-plot factory compares indicator types against enum member names such as Bollinger, Sma and Ichimoku. These names no longer match the IndicatorType enum, which now uses it-prefixed members. The comparisons need to use the current names so the factory compiles and still picks the right trend model.

This factory builds an ITrendModel from indicator.Type through an if/else-if chain. It covers Bollinger, Channel, Sma, Ema, Sdenv, SAR and Ichimoku, creating TABollinger, TAChannel, TASma, TAEma, TASDenv, TASar and TAIchimoku. The IndicatorType members are being renamed to an "it" prefix, for example itBollinger, itSMA and itSAR. The model constructors and the other factories are moving to the same names, so this chain has to follow or it stops compiling. Each branch should keep its meaning: only the member name changes and the model created stays the same. I am keeping the if/else-if chain rather than turning it into a switch, because that would be an unrelated change.

The mapping has a few traps. SAR becomes itSAR, Sdenv becomes itSDenv, and Sma/Ema take all-caps suffixes (itSMA, itEMA). A useful test builds an indicator of each type and checks the concrete trend model returned. Some other files still use unprefixed names (Lra, Wma, Vstop), so the rename probably isn't finished everywhere and needs a look.